This service code is hard to read and maintain. The columns in the device grid are picked by bare numbers (6 through 9), so it isn't clear that they are the extra channel columns shown only when Device8 is present. The local copies of Item.Member are named Inst, which suggests an instance number. The code should say what it means, and the behaviour must stay exactly the same.

When Device8 is null, the code hides Grid67.Columns[6] through [9], and otherwise it shows them. A reader has to already know that those indexes are the channel 5–8 columns. The other services in this cleanup move to named column constants such as VALUE_COL, NAME_COL and WRITE_COLUMN, so I'll use named indexes ColChannel5 through ColChannel8 here. They must resolve to 6, 7, 8 and 9 in that order, or a different column gets toggled. If those constants don't exist yet in this class, I'll add them next to the grid setup and check that they line up with how Grid67's columns are built.

In the two spots where Item.Class is 4 or 192, the code copies Item.Member into a byte called Inst and compares it to 22 or 20. The value is a member, not an instance, so I'll rename the local to Member. The comparisons and assignments stay the same: Member 22 sets DataPoint.ControlTc and Member 20 sets DataPoint.RmzLimitTc. Nothing should change in behaviour. I could inline Item.Member directly, but keeping a named local makes the change small. A test should confirm that columns 6–9 become hidden when Device8 is null and visible otherwise, and that ControlTc and RmzLimitTc are still filled in from those same class and member pairs.